The example play-through writes a report that is longer and more fragile than it needs to be. The movement section logs the player's starting position, hearts and control scheme, then one line per key held. The rolling-pin section logs each click separately. Those in-between snapshots add lines that tell a reader little. Separately, when the spinning staff is swept into the nearest enemy, the player can walk into the open exit door and leave the room mid-demonstration. The report should be shorter, and the player should stay in the room.

Today the movement demonstration logs four times. It reports where the player starts, with hearts and control scheme. It reports again after D is held for 0.6s, and again after W+A. Then it reports the aim. The rolling pin gets one line after the first left click and another after the click 0.5s later. I want each demonstration to be one line that still carries the facts that matter. For movement, I keep the position after D in a local string and report both positions together with `CurrentMode` once steering ends. For the pin, one line after both clicks gives the throw count and cooldown. This drops the count after the first click alone, which I accept. The starting-state line goes entirely. Other parts of the example are being trimmed the same way, such as the level-transition log and the separate "kitchen open" line. The expected report output will need updating to match.

The real behavioural fix is in the staff sweep. The method aims at the point mirrored through the player, so the knives face away from the enemy. It then returns the enemy's position as the walk target. If an enemy stands at or past the exit door once it has opened, walking straight to it carries the player through the door and ends the room early.

Instead, I pass that position through `ShortOfTheDoor`. The example also uses that call elsewhere, for example when walking to a recipe scroll, so the player stops before the door. I will still check how it behaves when the door is closed, and when the enemy is nowhere near the door. In those cases the target should pass through unchanged. A test should pin down that the sweep leaves `CurrentLevelIndex` unchanged while the staff is out. It should also check the new single report lines.